The shear check documents refer to their symbols and unit systems through inconsistent identifiers. The web width is called Bw, the stirrup stress is called tau_Rdsw, and elsewhere the same check family uses TauEd. The unit systems are spelled Metric and Imperial. The identifiers are being brought onto one naming convention across the shear checks, so the stirrup shear resistance equation has to follow.

Its generated output must stay identical. That means τRdsw with the 0.1 factor in the metric form only, the bare product in the imperial form, and clause 8.2.3 (5) attached once.

This check builds one shared left-hand expression: the fraction Asw over bw, times fywd, times cot θ. It then emits two inline equations. The metric one multiplies that expression by the k_1 constant "0.1" and is tagged UnitSystem.Metric. The imperial one uses the bare expression and is tagged UnitSystem.Imperial. A single reference to 8.2.3 (5) follows both.

The only thing wrong is naming. The code looks up symbols with EnumVariable.Bw and EnumVariable.tau_Rdsw, while the neighbouring shear checks are moving to B_w and the PascalCase Tau names such as TauRdsl. Alongside that, UnitSystem's members are moving to METRIC and IMPERIAL. I swap each identifier here for its new spelling and leave the structure alone: the same fraction, the same factor and the same reference.

I could keep alias members with the old names so this file would not need touching. I won't, because that leaves two spellings for one symbol, which is exactly the inconsistency being removed.

One thing needs checking before I call this purely mechanical: how Variables.Variable resolves its symbol. If it maps enum values to LaTeX through an explicit table, the table must carry the new member names. If it derives anything from the enum's name string, the rendered symbol could change, which would be a real regression. Every other check still using the old names has to move in the same pass, or the build breaks.

A test should render this check under both unit systems and pin three things. The metric equation contains the 0.1 factor and the imperial one does not. The τRdsw and bw symbols render as before. The 8.2.3 (5) reference appears once.